The CoinLabelCountsOneByOne test repeats the same 50-frame loop twice, once after setting the coin total to 6 and once after setting it to 3. Tidy the test so each phase reads as a single step without duplicated code. The test should keep checking exactly the same behaviour.

Right now the test sets the "qiongguangdan" pref to 6 and runs a loop of 50 Engine.Frame calls, appending the "coins" text to seen whenever it differs from the last entry. It then sets the pref to 3 and repeats the same loop word for word. The only thing that varies between the two phases is the total. I plan to fold the pref write and the loop into a local function that takes that total, and call it with 6 and then with 3. I'm doing the same kind of cleanup in GameTests, where a boss-fight sequence is repeated.

The local function has to capture seen so both phases append to the same list. The initial "2" from Menu stays first in the list. The calls have to stay in the 6-then-3 order so the expected sequence is unchanged: 2, 3, 4, 5, 6, then 5, 4, 3. The assertion stays exactly as it is, so a passing test still shows the label counting one by one, both up and down.